The doc comments on AttachList are in Russian. They describe the list as prompt sources and talk about a context area above and a form region below, which no longer matches what the control is. They should be rewritten in English so that they describe it plainly as the e-mail draft's attachment list.

AttachList is a double-buffered, user-painted Control with the Theme.PanelRight background. It holds file names and sizes itself: zero height when the list is empty, otherwise a height based on the number of rows. Set takes a sequence of paths and keeps only Path.GetFileName of each, falling back to the full string. The class comment is Russian, and it frames the list as attached sources named in a prompt, with another area that shows only files not yet in the prompt. The Set comment says the full path is dropped because the prompt only holds the name. Both explanations tie the control to prompt wording. I plan to write short English summaries instead. They will say what the control shows, the draft's attachments with a PDF tag per row, and that only file names are displayed.

This is a comment-only change, so behaviour stays identical. The sizing rule and the name stripping in Set don't change, and no test is needed. I'm switching to summary tags so IntelliSense picks the comments up. I'm leaving the existing English inline comment about height and padding as it is.